Several places that need to show a form and block until it closes each build their own wait: they subscribe to FormStack.Closed, set an event when the matching form closes, and unsubscribe afterwards. Put this blocking-show behaviour in one place so the login step and the action-form step share it, and so the caller can get the closed form back.

Right now the login step subscribes a handler to FormStack.Closed that sets a ManualResetEventSlim when the sender is any StepLoginForm. It then calls FormStack.Show and waits. ShowActionForm does the same, except it matches an ActionForm whose Workflow is this workflow and reads Canceled and StoppedByBarcode inside the handler. Both copies match on the form's type rather than the exact instance, because Show returns nothing. I want Show to return the form it creates. Then a single FormStack.ShowAndWait can compare the sender with that instance, wait, and hand the form back. Each caller reads what it needs from the returned form once it has closed, so the handlers no longer touch captured state.

One edge case: Show schedules the form's display and its Opened event through a callback, so the handler should be registered before the form is created. Because ShowAndWait assigns form only after Show returns, I still need to check that Closed cannot fire for that form earlier than that. If it could, the wait would hang. In the login step, the Session handling before and after the wait stays as it is, and the System.Threading import becomes unused. In ShowActionForm, clearing Current has to stay in a finally block. A test should check that ShowAndWait returns only after its own form closes, that closing another form of the same type does not release it, and that the Closed handler is removed afterwards.